When searching categories, fast typing can leave the list showing results for an earlier, stale query, because slower API responses arrive after newer ones. Also, the "All Categories" entry only appears for lowercase "al". The list should match the current text, and any capitalisation of "al" should count.

Right now searchCategory_TextChanged awaits GetAllCategoryAsyncApi for every keystroke. When each call finishes, it binds the result. Nothing ties a response to the text that is in searchBar at that moment. So if an older request finishes last, its results overwrite the newer ones. The simplest fix is to compare e.NewTextValue with searchBar.Text after the await and return if they differ. Cancellation tokens or debouncing would need changes to the repository or timers; this check needs neither. The last keystroke's handler always matches, so the final state is correct.

The "all" entry check uses the default StartsWith("al"), which is case- and culture-sensitive. "Al" or "AL" should also add it, so I'll use OrdinalIgnoreCase. The empty-text case is unchanged. The township and category list handlers probably have the same race and need the same guard. A test should type two queries in quick succession and check that only the latest results remain, and that "Al" gets the "All Categories" row.